Locks in the settings cannot be gated on the player's stats today. A lock whose unlock condition is a stats condition is refused when the settings are read, as "not supported". Designers need to write conditions such as "open once XP level is at least 3" or "open when coins are at least N", with an operator and values for coins, credits, energy, XP or XP level. Such a lock should load and then open or stay closed according to the signed-in user's current stats.

Right now the lock mapper converts each condition DTO to its model by checking the DTO's type: client switch, environment without a profile, and so on. Anything else falls through to a NotSupportedException naming the DTO type. The class summary lists stats among the kinds refused because no checker exists for them. A stats condition DTO already carries an Operator name and integer fields for Coins, Credits, Energy, Xp and XpLevel, and none of it is used.

A stats condition model with an OperatorType and a dictionary of named values is being added, along with a checker that reads the user's stats. The mapper's job is to build that model. I resolve the operator through OperatorType.GetByName. When the name does not resolve to an operator, I throw a FormatException naming the bad operator so the settings fail at load and not at check time. For the values, the DTO uses plain ints, so a value that was never given and an explicit 0 look the same. I treat 0 as absent and add only the nonzero stats to the dictionary. Otherwise an operator like Eq or Le against 0 would quietly constrain every stat. The limit is that "coins equals 0" cannot be written, and I note this in the doc comment. The keys are the stat unit names "coins", "credits", "energy" and "xp", plus the model's XpLevel constant. The checker resolves the XP level key through the XP stat's level and every other key through StatUnit.GetByName, so these names need to match the stat unit names.

I also update the class summary so stats no longer appears as unsupported. A test should cover both sides: a lock open at the user's current coins with Ge and XP level 1, and closed once the coins needed go one higher.